When Play is called again with an id that is still loading, the load's completion uses the new call's beforePlay but still invokes the first call's afterPlay. The latest caller's completion callback should be the one invoked, so callers get notified.

Play stores beforePlay in a field before calling StopSourceAndCoroutines. If the same id is already loading on this source, it returns without starting a second load, and that load's completion plays as usual. The completion lambda reads this.beforePlay, so the newest callback runs. But it assigns this.afterPlay from the afterPlay parameter that the closure captured when the load started. The second call's afterPlay is dropped and the first caller's runs in its place. I keep the existing timing, where afterPlay is set only once the clip is ready so stopping during loading won't call it. I also store the incoming afterPlay in a new pendingAfterPlay field next to beforePlay, and have the completion read that field. This mirrors how beforePlay already works and avoids cancelling and restarting the load.

One edge case needs a look: a load for a different id that was superseded but not cancelled would now pick up the newer caller's afterPlay. It is unclear whether StopSourceAndCoroutines stops in-flight loads. A test should call Play(id, afterPlay: a) and then Play(id, afterPlay: b) before the clip loads, and assert that only b is invoked on completion.